The grouping and subtotal routine in the report grid code is hard to follow because its locals have meaningless names. The two filtered column lists are called ColumnStr1 and ColumnStr2, so a reader can't tell which one drives the per-group subtotals and which drives the grand totals. The loop that moves and hides group columns uses ix for a column name. I want these locals renamed after what they hold, so the routine reads clearly for whoever maintains the reports next. Grid layout, subtotals, grand totals and merging must come out exactly as they do now.

Right now the routine builds two lists from ColumnList when it isn't null. ColumnStr1 holds the columns with ShowTotal set, and ColumnStr2 holds the columns with ShowGrandTotal set. ColumnStr1 is used in three places. It decides whether fdg.Tree.Column is set to fdg.LeftCol. It decides whether each group gets caption-only rows through AggregateEnum.None. And it is the list iterated to add a subtotal per total column. ColumnStr2 is only iterated near the end for grand totals, with a fallback to an empty list. The numeric suffixes hide all of this. The group loop's ix is a string column name that gets moved to position k and hidden, and the name makes it look like an index.

The need is readability, not behaviour. I'm renaming ColumnStr1 to TotalColumns, ColumnStr2 to GrandTotalColumns, and ix to GroupValue. I could have added comments at each use instead, but comments drift. A name carries the meaning to every use, including the null and Count checks. GroupValue is already the name the later subtotal loop uses for the same kind of value, so using it in the move-and-hide loop keeps the routine consistent. That loop's GroupValue is scoped to its own foreach, so it shouldn't clash with the later one. I still need to confirm nothing else in the method already declares a variable with one of these names in an enclosing scope, because that would be a compile error.

Each rename has to reach every reference: the declaration, both FindAll assignments, the null and Count guards, the two foreach loops, and the fallback in the grand-total loop. Missing one means a build failure, not a silent change, which makes this low risk. The null-coalescing fallback for the grand-total list stays as it is. A null ColumnList still leaves both lists null, still produces no tree column, and still produces no grand totals.

Along the same lines I'm cleaning up similar names elsewhere in the project: dd and DName in the print-scaling code, BeforeImage in the mail export, SCol in the Excel export, and the misnamed lvCombo and lvOldControlFlag in the ribbon setup. For tests, I'd pin down the subtotal output on a grouped report before and after. That covers a column list with ShowTotal columns, one without, a null ColumnList, and one with ShowGrandTotal columns. The rows, captions, tree column and merge mode should all be identical.